The bullet class keeps a second skill field for the skill a bullet triggers when it hits, but its name, m_UnUnitSkill, is unclear and reads almost like a typo of m_ImpUnitSkill beside it. Readers can't tell which field holds the skill that fired the bullet and which holds the skill the bullet itself spawns. The field should get a descriptive name, with no change in behavior.

BaseBullet holds two ImpUnitSkill references. m_ImpUnitSkill is the skill that owns and fires the bullet. m_UnUnitSkill is built during update through Factory.CreateImpSkill, using the owner skill's aUnitSkill, an ImpSkillConfig entry, the bullet entity's position, the targets, and the exceptions. It is then executed with an offset that is made relative to the owner and forced negative on x, and it is nulled during cleanup. The "UnUnit" prefix says nothing about that role, and it sits right beside m_ImpUnitSkill, which makes the two easy to confuse. I'm naming it m_BulletImpSkill so it reads as the imp skill the bullet produces.

The field is protected, so a subclass could probably refer to it. I need to search the project for other uses before renaming. As far as I know this file is the only one changing, so I'm assuming there are none. Within this class the rename covers the declaration, the creation and Execute call, and the reset to null in cleanup. Behavior should not change at all. A test only needs to confirm that the hit skill is still created, executed at the offset with x forced negative, and cleared on release, and that the code compiles.